When a run's typeface is neither installed nor registered, the converter renames the run to "Microsoft YaHei", even though the fallback font file it records comes from the configured default font. The rename should use that configured default so the name and the file match.

The font collection step falls back when no font file is found for a run. In that case it looks up the file for defaultFontName through FontLookup.GetFontFilePath, but it sets run.Font.Name to the literal "Microsoft YaHei". It then stores the file under that name in Presentation.UsedFonts. So the name and the file disagree: the key names one font while the path points to another. I would set the run name to defaultFontName and drop the hard-coded string. Choosing another literal would only move the same mismatch somewhere else.

The test currently expects every run and the single UsedFonts key to be "Microsoft YaHei". It should expect the default font, which in this test setup is "Arial", probably coming from the settings. I am also updating the comment in the test, since it still calls this value the last fallback. The test should check both the run fonts and the UsedFonts keys, so that the stored name and the fallback file stay consistent.